Generating accounting entries for a payroll sheet fails when its net pay is non-zero but no "Líquido a pagar" event exists for its Categoria. Such sheets should simply produce no net-pay line, matching how a zero net pay already behaves, instead of crashing.

Right now, when ValorTotalLiquido is non-zero, the code picks the first event in eventos.Eventos whose Tipo is "Líquido a pagar" and whose Categoria matches this.Categoria. It then dereferences that event to read IdContaCreditoLiquidoAPagar without checking it. If no event is set up for the sheet's Categoria, FirstOrDefault returns null and the lambda that looks up the credit item throws a NullReferenceException once it reaches an item whose Natureza is "CREDITO". I want a missing event to be handled the same way as a zero net pay, meaning no net-pay line gets written.

I could wrap the existing block in a second null check. It reads more cleanly to fold both conditions into one: evaluate the event only when the total is non-zero, otherwise leave it null, and guard the block on the event not being null. That keeps a single guard and avoids nesting. The comment also needs updating to mention the missing-event case. Tests should cover three cases. First, a non-zero net pay with no matching event should produce no credit line and no exception. Second, a matching event should still create or extend the credit item as it does today. Third, a zero net pay should still create nothing.